The purchase tests only check that the price label no longer reads "Bought" after a failed or cancelled purchase. They never check that it shows the store's real localized price. They also never confirm that the connection-to-store screen is hidden before the buy tap. A regression in price display or in that screen's initial state would go unnoticed.

Right now the failure-path test in PurchaseTests asserts Assert.NotEqual("Bought", _priceLabel.text). That passes for any text other than "Bought", including an empty label. It also doesn't check _connectionToStoreScreen before tapping, so screenShown only proves anything if the screen starts hidden. The shared test content now builds the connection-to-store prefab with a "Screen" child that starts inactive. It also seeds StoreStandIn.Prices with a USD price for the unlock-all product. That means these tests can now pin exact values.

In StartProject, after Scenes.Start, I'll override StoreStandIn.Prices[UnlockAllId] with a rouble product ("299,00 ₽", 299m, "RUB"). Using a non-USD price shows the label comes from the store metadata and isn't hard-coded. The expected text is "299 ₽", not the raw "299,00 ₽" string. So the label is formatted from the decimal and currency, probably dropping a zero fractional part, and that formatting should be pinned. I'll also assert the screen is inactive before the tap. One thing to verify is that setting the price after Scenes.Start still reaches the label before it's read.